The five offer-button handlers in WindowManager (furry, all-shot/rage, nuclear, no-reload/no-mercy, and gift/bonus) each start with the same two lines and the same comment. Those lines tell PowerUpsHandler that the offer was taken, so the offer countdown runs again and the button is hidden. Because the same code sits in five places, a future change to what "offer taken" means has to be made five times and could easily miss one. I want that shared step kept in one place. What each button does and the order it happens in must not change.

Right now ShowFurryPanel, ShowAllShotPanel, ShowNuclearPanel, ShowNoReloadPanel and ShowGiftPanelButton each begin by setting PowerUpsHandler._Instance.allowToCount to true and PowerUpsHandler._Instance.buttonShows to false. Each has the same comment explaining that pressing an offer takes it off, so the offer countdown runs again. Only after that do they check ABTest_Save._Instance.InstantRVBonus. If it is on, they call AdvertisementManager._Instance.ShowReward with a key ("furry", "rage", "nuclear", "noMercy", "bonus"). The logic is correct. It is just duplicated, and the comment is copied five times too.

I'll move the two assignments into a private helper on WindowManager, carrying the comment as its summary, and call it as the first statement of each handler. Keeping the call first matters. The flags must be set before the InstantRVBonus branch and before any panel opens, exactly as they are now. Otherwise an ad callback or panel logic that reads buttonShows or allowToCount could see stale values. I considered moving the step into PowerUpsHandler itself, since that is the class whose state changes. But that reaches beyond this file, and the "offer pressed" meaning belongs to these button handlers. A private helper here keeps the change local. The helper stays private because only these handlers should trigger it.

I should check whether other handlers in this class that open panels from offers, ones I'm not touching here, also set these flags inline. If they do, they should probably call the helper too for consistency. If they don't, that difference is intended or belongs to a separate question, not this one. The reward keys and the branch contents stay as they are.

A test, or a manual check in play mode, should confirm that pressing each of the five buttons leaves allowToCount true and buttonShows false. It should hold whether InstantRVBonus is on or off, and the correct reward key should still reach ShowReward.